The bike selection screen code is noisy in a few places, and that makes it harder to read than it should be. Price labels wrap a plain variable in pointless parentheses before converting it to text. The bar-fill helpers use a vague local name and cast values that are already floats. The video-reward cash label is built by adding an empty string. Please tidy these spots so the intent is obvious to the next person. On-screen behaviour must stay exactly the same: the same prices, the same bar fill levels, and the same cash text after a reward.

The upgrade panel setup reads each stat's level from PlayerPrefs, multiplies it by 1000 to get a price, and writes that price into a text label. For nitro, speed, handling and braking it does this by wrapping the integer field in parentheses before calling ToString, as in (nitroTextPrice).ToString(). The parentheses do nothing. They look like the remains of an expression that was once more complex, so I want to drop them. Plain nitroTextPrice.ToString() produces the same string, and a reader no longer wonders what is being grouped.

Each of the four bar helpers computes a fraction from a level and assigns it to a front image's fillAmount and to its upgrade-panel twin. It assigns the fraction plus backFill to the matching back images. The comment in nitroBars spells this out: levels 1–10 map to 0.1–1.0, and the back bar reaches 1.1 at level 10, which Image.fillAmount clamps to 1. The local holding that fraction is called num, which says nothing about what it is. I'll rename it to fill in all four helpers, because it is exactly the fill amount being assigned.

The casts need care, because the helpers don't all take the same parameter type. nitroBars and speedBars take an int, so the (float) cast before dividing by 10 is load-bearing. Without it the division would be integer division and every level below 10 would produce 0. Those casts stay. handlingBars and brakingBars take a float parameter, so there (float)amount is a no-op and amount / 10 already divides as float. I'll remove the cast only in those two. I'm deliberately not changing the parameter types to match. The callers pass the int from PlayerPrefs.GetInt, so the implicit conversion makes the float helpers work, but unifying the signatures is a separate decision from this readability pass.

The video-reward callback adds 500 to TotalCash and then sets cashText.text by concatenating the new total with string.Empty. That relies on string concatenation to turn the int into text. Calling ToString() on the result of PlayerPrefs.GetInt("TotalCash") states the intent directly and yields the same digits. The comment there says the label updates immediately rather than on the next frame, and that behaviour is untouched: the assignment still runs inside the delegate right after the SetInt.

No other code has to change. Every edit is local to method bodies in this class, with no signature, field or PlayerPrefs key altered, so any callers and any Inspector wiring are unaffected. The risk worth watching is the cast in the int-typed helpers, since removing it there would quietly break the bars. The surrounding conditional logic in the setup method and the order of the PlayerPrefs reads also stay as they are.

A check here should pin down that nothing visible changed. For each stat and a range of levels, including 1 and 10, the price label should still read the level times 1000. The front bars should still get level divided by 10, with integer levels giving fractional results rather than 0. The back bars should still get that value plus backFill, clamped at 1. After a simulated video reward, cashText should show the new total as plain digits, identical to the previous output.